When someone registers on the registration form, as a public user, a yard operator, an administrator, or the first administrator of a new railroad, their password goes into the master Users table exactly as typed. Login then compares the typed text with that stored text. We want every stored password kept only as a salted hash, and login should still work.

Separately, any registration key in a railroad's Keys table is accepted when signing up as an administrator, so an operator key grants admin rights. Keys need to record which level they grant, and only admin-level keys should register administrators.

This form writes to [JALVONORMaster].[dbo].[Users] in four places. They are the public branch (level '1'), the yard-operator branch (level '2'), the administrator branch (level '3'), and the end of the new-railroad build, which inserts the creator at level '3'. Each one puts sqlValue(this.txtPass.Text) straight into the Password column. The administrator branch checks the key by reading SELECT * FROM the railroad's Keys table and setting pass when the typed key matches a row. The yard-operator branch does the same check. Because the Keys table is created with only a Keys varchar(30) column, the two checks cannot differ: an operator key registers an admin just as well.

For passwords, I want one helper in clsCommonCommands that every writer of Users calls, plus a matching checker for login. hashPassword makes a random 16-byte salt and derives a PBKDF2-SHA256 hash with 100000 iterations. It stores both parts as Base64 joined by ':'. checkPassword splits the stored value, re-derives the hash with that salt, and compares. I could hash inline in each of the four INSERTs here, but the login form and the admin-data "User" insert both need the same format, so the helper has to be shared. Keeping the sqlValue wrapper around the hashed string costs nothing, because Base64 and ':' contain no quote characters.

For keys, the Keys table gets a [Level] varchar(1) column when a railroad is built. The admin query becomes WHERE [Level] = '3'. The yard-operator query stays unfiltered, so any key, admin or operator, still registers an operator. I'll put a short comment on the CREATE TABLE to say this, because the rule is otherwise only implied by two separate queries. The DELETE after a successful registration still removes only the key that was used, so other keys stay in the table.

There are edge cases. Rows written before this change hold plaintext. checkPassword returns false when there is no single ':', but a plaintext value containing one would reach Convert.FromBase64String and probably throw. Existing users also won't be able to log in until their passwords are migrated, and that still needs a look. Railroads built earlier have a one-column Keys table, so the new WHERE [Level] would fail on them. They probably need an ALTER, and whatever inserts keys elsewhere has to supply a level now. Since the salt is random, the same password hashes differently every time. Nothing can compare stored passwords for equality any more.

Outside this form, login has to call checkPassword instead of comparing strings. The admin-data "User" case has to hash dbcVal2.Text. Test fixtures that insert into Keys need a level value. The admin-data test that checks a user by Password='User2' has to read the stored value back and verify it with checkPassword instead.

For tests, each registration path should check that the stored password differs from the typed one, that checkPassword accepts it, and that the other columns are unchanged. A tidy way is a helper that verifies the hash and then compares the remaining fields. For keys, a railroad should be seeded with an operator key, an admin key and a second operator key. Registering as admin with the second operator key must give "Error" and create no user. The admin key must succeed at level '3' and leave only the unused operator key in the table.